The Delphi-compatibility wrappers expose the class-reference type (Delphi's TClass) under an unreadable identifier, `__na21253d601aa31a4612b438b`. It appears in public signatures: `ClassType` and `ClassParent` return it, and `InheritsFrom` takes it as a parameter. Anyone calling these methods, or writing their own class-method wrappers, has to spell that meaningless name.

The type should carry a readable, stable name, `ClassReference`, in every wrapper across the VCL units. These include the DOM exception class in Elrevia.Vcl, the printer, mask and calendar exceptions, and the others. Behaviour must not change. Only the name callers see should.

In this file, the DOMException wrapper forwards every Delphi-style class method to shared helpers. `CreateFmt`, `CreateHelp`, `CreateFmtHelp`, `CreateRes` and `CreateResFmt` go to `ExceptionHelper`. `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName` go to `TObjectHelper`. Each takes the metaclass `DOMException.v Self` and casts it to `__na21253d601aa31a4612b438b` before passing it on. The instance method `ClassType` returns that type and is tagged with a `TAliasType` pointing at it. `ClassParent` returns it too, and `InheritsFrom` takes it as `AClass`. So the opaque name leaks into public signatures that users call.

The cause is the naming of the type, not anything in this file. Its meaning is unclear from the identifier, and the methods depend on it only through the casts and signatures. The fix is to give the type a real name, `ClassReference`, and update every reference to it.

I could add an alias or a thin wrapper type and leave the old name in place. I'm not doing that, because the casts rely on an explicit conversion from each metaclass to this exact type. A second type would mean duplicating those conversions, or having two names for one concept in public APIs. A straight rename keeps one type and one set of conversions.

The other wrappers show the rename is not confined to this file. The printer, calendar and mask exception wrappers all make the same cast. The mask file fully qualifies the type as `Elrevia.Delphi.ClassReference`. It also moves `TObjectHelper`, `TAliasTypeAttribute` and `TClass` from `Elrevia.Delphi.System` to `Elrevia.Delphi`. In the TCoolBand code, `Elrevia.Delphi.System.Unit` becomes `Elrevia.Delphi.Units.System`.

So the move probably goes beyond a name change, and this file's unqualified references depend on its using directives resolving to the new location. I still need to check those directives. Other units not yet touched may carry the old identifier in locals, parameters or attribute arguments, as the calendar file does for its `result` locals. I'll search the whole tree for the old identifier rather than trusting the files I know about.

One detail needs care. Here the return attribute reads `TAliasType(typeof(ClassReference))`, pointing at the class-reference type itself. The printer and calendar wrappers use `typeof(TClass)` instead. I'm keeping each attribute's target as it is and only changing the name. Whether this file's alias should match the others still needs a look, but that is outside a rename.

The comments explaining the Self-as-class-reference convention, and the note that `CreateRes` receives message text despite the Delphi signature, stay accurate and need no edits. The conversion operators from each nested metaclass type (`DOMException.v`, `jw`, `oy`, `EDBEditError.rj`) must survive the rename. If any is lost, the casts fail to compile.

For testing, the first bar is that the whole solution builds with no remaining use of the old identifier. Beyond that, a test should pin down behaviour through the renamed type. `ClassType()` on a DOMException instance should return a `ClassReference` that `ClassName` resolves to the DOMException class name. `InheritsFrom` should accept the base exception's class reference and return true. `ExceptionHelper.CreateFmt` called through the DOMException metaclass should still produce an instance of DOMException with the formatted message. A reflection check that the public signatures of `ClassType`, `ClassParent` and `InheritsFrom` use a type named `ClassReference` would guard the public name callers now depend on.